The Polish comments on the `transitionEvent` enum display as garbage in editors and on code-hosting sites. Examples are "obs³uga", "zbli¿y", "zakoñczy" and "wiadomoœæ". The file was evidently saved in a Windows Central European code page, while everything else reads it as UTF-8. These comments are the only description of what each fish state-machine event means, so in their current form they are close to useless. The comments should read as correct Polish when opened as UTF-8. The wording and all code stay exactly as they are.

The enum `transitionEvent` lists the events that drive the fish state machine: `timer_w_stanie`, the food events such as `wpadlo_jedzenie` and `zjedzony`, the finger and knocking events such as `palec_dotyka` and `pukanie_w_szybke`, and so on. Each member except `natarczywe_pukanie` and `ukryla_sie` carries a trailing Polish comment. Several of those comments contain bytes that, read as UTF-8 or Latin-1, come out as "³", "¿", "ñ", "ê", "œæ" and "¹". That pattern matches Polish diacritics (ł, ż, ń, ę, ś, ć, ą) stored in a Windows-1250 style single-byte encoding. So the text is not wrong, only its encoding is. The identifiers themselves are plain ASCII, so the compiled code is not affected.

The fix is to re-express each comment in UTF-8 with the proper characters, and to keep every word, the punctuation and the tab alignment exactly as written. I could strip the diacritics to pure ASCII, which would survive any encoding. But that makes the Polish harder to read and changes the wording, and the rest of the project's tooling presumably already expects UTF-8. The comments without special characters (`wpadlo_jedzenie`, `rozmyslila_sie_od_jedzenia`, `zjada`, `pukanie_w_szybke`) stay as they are. Members without comments, such as `natarczywe_pukanie` and `ukryla_sie`, are untouched. Enum member names and their order must not change, because the numeric values depend on order and code elsewhere probably switches on them.

Other parts of this file may hold comments in the same legacy encoding. I should convert the whole file at once rather than just this block, or the file ends up with mixed encodings. Whether to write a BOM is worth checking against how other source files are saved. Nothing needs a runtime test. The check is that the project still compiles and that the file opens as valid UTF-8 with readable Polish in the comments.